A snapshot module with no loader is quietly skipped right now. GetLoader returns null for an unknown module, and callers each carry their own null check. Every module in UserModulesList should have a loader, and a missing one should fail loudly instead of dropping that module's baseline. The snapshot data classes should also be simpler to read.

Right now GetLoader returns null from its default branch. UpdateBaselineUser skips any module whose loader is null, and LoadModuleInfo returns false with "has no loader". A module that is left off the switch just drops out of the baseline, and nothing signals it. I'll make the default branch throw ArgumentOutOfRangeException with the module value. Then both guards come out, and UpdateBaselineUser calls LoadInformation on the result directly. The exception is probably caught by Run the same way other failures are, but I still need to confirm that. LoadModuleInfo takes the loader as a parameter, so a caller passing null would now hit a null dereference inside Run. Its callers need a look.

Separately, the lazily-created backing fields on SnapshotInfo, SnapshotModule and SnapshotDeviceInfo become auto-properties with initializers. One difference matters for JSON deserialization. If a null value is assigned, the getter now returns null instead of a new empty list, so I'll check whether any input sets these to null explicitly. A test should loop over every UserModulesList value and assert that GetLoader returns a loader without throwing. A second test should check that an undefined enum value throws.